Reading JSON through the dynamic wrapper gives wrong results. A path the indexer can't find returns true instead of null. Decimal strings like "1.5" can turn into dates. Ids too big for int lose their exact value. Callers need null for missing paths and faithful numeric types.

Right now the string indexer on `JsonObject` calls `SelectToken`, and when nothing matches it returns `true`. A caller can't tell that apart from a real boolean, and it doesn't match member access, where `o.missing` already gives null. `GetValue` re-parses the token's text in a fixed order: Int32, then DateTime, then double, then the raw string. Two things go wrong with that order. First, a decimal such as "1.5" can be accepted by `DateTime.TryParse` under some cultures before the double check is reached. Second, an id like "10150146071791729" fails Int32 and then probably ends up as a double, which can't hold it exactly.

I'll make a missing path return null. I'll add an Int64 attempt right after Int32, so small numbers stay int. I'll only try DateTime when the text isn't a float in the current culture. I'm keeping the string-parse design and its date detection rather than switching to the token's own type, which would change other callers. The doc comment and the indexer comment both need updating. The test should pin down 1.5 as a double, the big id as an exact long, and null for a missing indexer path.